The console tests already cover the SD log command, but nothing exercises the clock buttons or the SD Card tab against the simulated controller. Regressions in reading the controller's time, setting it to the PC's time, or in listing, viewing, saving, deleting and erasing card files would go unnoticed until someone tries them on hardware. I want end-to-end tests that drive these features through the main form the way a user would. They should check what the user sees: the displayed time, the file list, file contents, files saved to disk, and that no error dialogs appear.

The existing tests in this class drive the main form against a simulated device and wait on UI state with the WaitFor helper, which forwards to DeviceConnectionTests.WaitFor. The last existing test checks the log text after a %sld command. Nothing touches btnGetTime, btnSetTime or txtTime, or the tpSdCard tab and its fileViewer. I plan to add two facts in the same style and not build a separate harness. Going through the real form catches wiring problems that a unit test of the viewer alone would miss.

For the clock, I first wait up to 5 seconds for both buttons to be enabled, since they probably only come on once the device is detected. To get a known starting value I switch to the console tab and send "%STIME 86400" through TxData1 and SendButton1. Eighty-six thousand four hundred seconds is one day, so if the simulated clock counts from 1 January 2000, Get Time should show 2 January 2000. I build that expected prefix with the "dd/MM/yyyy hh:mm" format so it matches the form's own display. With hh the midnight hour comes out as "12", and formatting the expected value the same way keeps that consistent. Then Set Time should immediately show "TIME SET". A second Get Time must replace that text, and I parse the result with "dd/MM/yyyy hh:mm:ss tt". The parsed time must fall between -1 and 3 seconds of DateTime.Now. That allows for round-trip delay and second truncation without hiding a wrong date or hour.

For the SD card, the tab is probably added only once the device reports card support, so I wait up to 5 seconds for tabMain to contain tpSdCard. The viewer's parts are not exposed as named fields, so I reach the ListBox, the TextBox and the FlowLayoutPanel of buttons through Controls.OfType. A small Click helper finds a button by its caption. The simulator should report LOG00001.TXT and LOG00002.TXT. Viewing the first should give the header "Time,AI1,AI2" and two data rows. I split on both CRLF and LF so the comparison holds whichever line ending the viewer uses.

Save to PC normally opens a folder dialog, which a test cannot answer. Instead, I raise the viewer's save request event myself. I read the private FilesSaveRequestEvent field by reflection and invoke it with a RequestEventArgs holding a temp folder followed by both file names. This is fragile if the event is renamed, but it runs the real form handler that fetches and writes the files. Stubbing that handler would test nothing. I check the first file matches the viewed contents joined with Environment.NewLine. For the second I check only the start, "Time,Amps1,Amps2" followed by "0,0,0", since its full length is the simulator's business. Then I delete the folder.

Next I select only the second file, click Delete, and expect just LOG00001.TXT. Refresh must show the same list, proving the delete reached the card and not just the list box. Erase Card should then empty the list, and Refresh must keep it empty. Finally I assert the form's messages counter is still 0. If that counter tracks message boxes, as seems likely, this catches a silent error dialog.

Nothing else in this file needs to change. The simulated device probably needs the %STIME command, a clock, and the two seeded log files with these contents. The form probably needs fileViewer and messages reachable from the test. I still need to check both of those.